When a text box's scroll position goes past the last line it can scroll to, the position is clamped but the visible text is not refreshed. The box keeps showing stale or empty content. Also, when all the text fits, the stored displayed text keeps a trailing newline that the mesh does not show. Both should stay consistent.

In the overflow branch, when _scrollLine exceeds _maxScrollLine, the code clamps _scrollLine. The slice of `process` that builds _displayed_text only runs in the else branch, so after a clamp _displayed_text keeps whatever it held before. mTextMesh.text is then set to that old value. The fix is to always copy n lines starting at the clamped _scrollLine and join them, whether or not a clamp happened. The clamp guarantees the copy stays in range, assuming _maxScrollLine is computed as the line count minus n, which I should confirm.

In the fits-entirely branch, the trailing newline that wrapLine adds is stripped only from mTextMesh.text. _displayed_text still ends with "\n", so anything that reads it sees text different from what is on screen. I'll assign the trimmed string to both. Tests should cover two things. First, setting a scroll line beyond the max shows the last n lines. Second, short text leaves _displayed_text equal to mTextMesh.text, with no trailing newline.